In this form there are two faults. Selecting a row whose display-label cell is empty crashes the form when it sets up the reset-field button, so the label should be treated as empty. In View mode, the save handler closes the form but then keeps going into validation.

In the row-selection code, the label is read with row.Cells[colDisplayLabel.Name].Value.ToString(), or colDisplayLabel_1 when resetInputForm is false. The comment admits this assumes the cell is never null. When a row's label cell has no value, Value is null and ToString throws before btnResetField is set up. I'll read the value with a null-conditional and fall back to string.Empty. That keeps the button visible, with its Khmer prefix text followed by nothing. I prefer this to skipping the button, because resetting the field should still work without a label. I'll also update the comment to match.

In the handler that checks Flag == GeneralProcess.View, this.Close() is called but execution falls through to InValid() and whatever follows. Closing does not stop the method. I'll add an early return right after Close. Tests should cover two things: a row with a null label shows the button without throwing, and View mode never reaches validation.